Several UI test classes, including the bill printing tests, each carry their own private copy of the helper that runs a manager call while a timer finds and answers the modal dialog it opens. There is also a private copy of the control lookup. The copies differ in name, argument order and return type, and some exist only to click one button. The tests should share one way of answering a dialog, with a short form for "click this button on that form". A fix to the timer logic should then be made once, not in every test class.

In this test class, AnsweringDialog takes a form name, an Action(Of Form) and a Func(Of Boolean). It starts a WinForms Timer with an Interval of 100. On each tick it walks Application.OpenForms, and on the first form whose Name matches it stops the timer and runs the answer. It then returns whatever the wrapped call returned. A private Control(Of T) pulls the first match of Controls.Find(name, True) and casts it. The feature-job tests keep a near-identical copy, except that it takes an Action and returns nothing. The comment-and-kitchen tests use both an AnsweringDialog and an AnsweringConfirm that takes just a button name. The member tests call theirs Answering. That is four spellings of one idea, and the timer loop is duplicated in each.

I want a single shared helper in the test project, probably a module the test classes can all see, and the local copies deleted. Answering puts the call first and the answer second, so each line reads as "run this, answering with that". Answer(formName, action) wraps the form name together with the callback. Press(formName, buttonName) covers the common case of just clicking a button. Cancel paths like the frmPOSAuthorize cancel then shrink to a single Press call. The confirm helper in the kitchen tests also becomes Press("frmPOSConfirm", "btnYes") or "btnNo", so its special-cased form name disappears. Answering needs an overload taking Func(Of Boolean) that returns the result, for PrintBillDetail and FullTaxInvoice. It also needs one taking an Action, for ManualOpenCashDrawer and MemberRedeemPoint. I considered just moving AnsweringDialog as it is into a shared place. But its argument order puts the short call after a multi-line lambda, which is why the existing asserts end with an awkward "End Sub, Function() …)". Bundling the form name with its answer reads better.

Control(Of T) is still used inside the Answer lambdas, for example to read lblMessage or fill txtStaffCode. So it has to live beside the shared helper rather than vanish. I need to confirm it is reachable from every test class once the private copies are removed. Otherwise these files stop compiling.

The behaviour to preserve is subtle. The timer only gets to tick because ShowDialog pumps messages inside the modal loop. So the answer runs on the same thread, while the manager call is still blocked. The timer stops after the first matching form, so only one dialog is answered per call. If the call never opens the dialog, it returns normally and the Using block disposes the timer. If it opens a different form than named, the test hangs, as it does today. Press should presumably find the button with the same recursive lookup and call PerformClick, so it matches what the inline lambdas did.

Beyond this file, the same swap has to happen in the feature-job, comment-and-kitchen and member tests, with their local helpers removed. Any other test class with its own copy needs a look, because a leftover private Answering or Control could shadow or clash with the shared one.

No test assertion changes meaning. The permission-denied message text, the NoPrintBillDetail counts, the history rows and the log-line checks stay exactly as they are. So the existing suites passing unchanged is the real check that the shared helper behaves like the copies it replaces. In particular, the PrintBillDetail cancel path must still return False and the authorized path must still return True.